The tests for the common screens compile to nothing. The whole file sits behind a conditional symbol, and it was meant to stay that way only until the shared Current class and the main window with its menu pane joined the program's build. Those pieces are in the build now, so the tests should run.

While the file is being switched on, two behaviours need coverage:

- A field's condition entered in the conditions dialog is saved into the conditions XML, including its name, filter and value.
- A report menu item opens its configured report as a child of the main window, under the menu's caption.

At present the file starts with a comment and `#if COMMON_002_IN_BUILD` and ends with `#endif`. Until someone defines that symbol, none of these tests exist for the runner. The comment says to drop both lines once 002's Current.cs and issue 7's files arrive with iReckonerMDI and MenuPane. I'm told they are in the build, so I remove the guard rather than define the symbol somewhere. Defining it would leave a switch that nothing needs any more.

For the conditions test, I write a temporary file holding `<NewDataSet />` and build a `Browser.ConditionForm` on it for the master field CreditDays. Through the file's Field helper I set `filterString` on `ireckUscCon`, the value memo and the condition name. The save and OK buttons have private click handlers, `BtnConValSave_Click` and `simpleButton1_Click`, so I invoke them by reflection in that order. That way the test follows what a user does and doesn't reach into how the dialog stores things. The assertions are:

- "Condition saved" appears among the captured Messages.
- The dialog's GetXml output contains the ConditionName, Condition and Conditionvalue elements, adjacent and in that order.

For the report test, I create an iReckonerMDI and set it as Current.ObjMdi, Current.AppMDI and Reckoner.References.Current.AppMDI, as sign-in does. Then I show it and call ShowInternalReport's OpenReport for "2_2_1" with the caption "Unit List". After one DoEvents, the test checks four things:

- No messages were raised.
- Exactly one open ParentReferenceXtraFrom carries that AppMenuId.
- Its MdiParent is the main window.
- Its Text is the caption.

These globals are static and shared across the UI collection, so I close the report and null them again afterwards.

That shared state also touches the report tests in another file. They used to force AppMDI to null and took the last open form of the wanted type. Now they keep whatever AppMDI and Template_path already hold. Because a report may land as an MDI child, they find the new form as the one that did not exist before the call, searching both the open forms and the main window's children.